The test classes each carry their own copies of the same helpers: locating files in the Data folder, reading private form fields, and making throwaway temp folders. The signal database tests also create temp folders they never remove. I want one shared set of helpers, with each test's temp folder cleaned up afterwards.

Right now SignalDatabaseTests defines its own Data helper, which uses CallerFilePath to find the Data folder next to the source file. Its static TempFile builds a new "sigdb-" random directory under the temp path on every call and never deletes it. CanLinTests, ProjectFileTests and the window tests keep near-identical copies of Data, DataFile and Field. I'll have the test files import MainWindowTests statically, so Data, Field, WithDialog and the file-dialog helper resolve from one place. That lets me drop the local copies and the CompilerServices import here.

For temp files I'll derive SignalDatabaseTests from TempFolderTests. TempFile becomes an instance method that joins the name onto the inherited dir. Probably the base class creates that folder per test and deletes it on dispose; I still need to check that. One thing changes here: two TempFile calls within a single test now share a folder, so any test that reuses a file name would collide. The existing tests should still pass, and nothing should be left under the temp path afterwards.